The comparison-operator names are inconsistent across the codebase. The filter operators use Equals, NotEquals and ContainsExact, but the criteria operators use names like Equal, and the scoring and duration enums have their own mixed spellings (LessIsBetter, NOTGREATER, DAY, GT). Anyone writing a filter, a criterion or a test has to remember which spelling each enum uses. We want one naming scheme across these enums, with names like EqualTo, NotEqual, ContainsExactly, GreaterThan, Days and LowerIsBetter. Existing filter behaviour must stay exactly as it is, and it should be covered by tests.

This file evaluates filter conditions. It switches on ComparisonOperator in several branches that appear to be split by value type, and each branch sets result when taskValue == itemValue or taskValue != itemValue. The string branch also has a ContainsExact case that does a case-sensitive taskValue.Contains(itemValue). The comparisons themselves are fine. The problem is only the member names. Equals is also the name of the inherited object method, which makes it an awkward enum member, and the filter and criteria enums spell the same idea differently.

Since the enum members are being renamed (Equals to EqualTo, NotEquals to NotEqual, ContainsExact to ContainsExactly), every case label here has to follow, or the file won't compile. I'm only changing names, not the bodies, so each case keeps its comparison. I could alias the old names instead of renaming, but that would leave two spellings in place, and the whole point is to end up with one. Filters that were saved with the old operator names probably need a look too, depending on how the operator is serialized. I'll check that separately. The same renames reach the criteria classes (CriteriaOperatorType.EqualTo, GradingType.LowerIsBetter, DurationUnits.Days, DurationEvaluator.GreaterThan), and any remaining references elsewhere need updating as well.

The tests should pin the behaviour so the rename can't shift it. For the Name field: Contains ignores case, ContainsExactly does not ("wall" false, "Wall" true), and EqualTo "build wall" is false while NotEqual is true. Duration at 2400 should be true for EqualTo, and GreaterThan 2400 should be false. A Milestone of false should match EqualTo "no". Dates should compare as dates, and And/Or combinations should be covered. Criteria helpers such as slack comparison in working days also deserve tests under the new operator names.